When the UI language is Turkish, the Letter_N label comes back as "Ñ" (N with a tilde) instead of a plain "N". Code that compares this label with "N" behaves differently for Turkish users. Every language, Turkish included, should give the plain Latin capital N.

The Letter_N getter switches on the selected language. Every branch returns "N" except AvailableLanguages.Turkish, which returns "Ñ". The comments say this on purpose and even warn that comparisons with "N" give a different result under Turkish. That split is the bug. Turkish has no letter Ñ, so the label is wrong, and it also makes any caller that checks for "N" fail only in one language. The simplest fix is to make the Turkish case return "N" as the others do. I could collapse the whole switch into a single return, but keeping the per-language cases matches the style of the file's other properties and leaves room for a real translation later. The summary and fallback comments also need to drop their mention of a Turkish variant.

A similar language switch in another class has the same Turkish "Ñ" arm. That arm has to go too, so both places return "N" for every language. It is probably worth searching the project for other "Ñ" literals or callers that special-case Turkish. A test should set each AvailableLanguages value and check that Letter_N equals "N", with Turkish as the key case.